The customers-per-brand methods in the Elemento classes should keep returning the data-model customer type. Today the bare name `Cliente` is, or is about to become, ambiguous or wrongly resolved there, which breaks the build or silently changes the contract. The goal is that every implementation still agrees on one customer type.

This method's signature and body use the bare name `Cliente`. The class sits in `ValraRen.Model.Elemento` and reaches the data-model type only through `using ValraRen.VirtualDatabase.DataModel`. C# looks up types in the enclosing namespaces before it applies using directives. So if a `Cliente` is probably now reachable from `ValraRen.Model.Elemento` or `ValraRen.Model`, it wins silently over the data-model one. The `Visao` and `ViewModel` usings are probably unused here and add more candidates for the same name, so I drop them too.

I could add a using alias, but the sibling Elemento classes already write `VirtualDatabase.DataModel.Entidade` in full. Qualifying `VirtualDatabase.DataModel.Cliente` at each use matches that style and reads the same everywhere. Every implementation and the null-returning stub must change together, and the `GetQueryClientes` tuples too. The shared interface still needs a look so that it declares the same type. Beyond a clean build, a test should confirm that behaviour is unchanged: both date ends are inclusive, only brands with a matching sale appear as keys, and an empty range returns an empty dictionary.